Several AEGIS III window classes have naming and style inconsistencies that make them harder to read and search. The unscaled-height field is misspelled in every dialog. Timers and fields have vague names like "dp" or "mGameName". Scale transforms are built in different ways from file to file. One file also has a redundant self-referencing using directive. I'd like these tidied up so the dialogs read consistently and grep cleanly. The cleanup should not change behaviour: the same window sizing, the same mask sizes, and the same animation timing and shutdown as today.

In this window, the constructor stores the unscaled size in m_OriginWidth and m_OriginHeigh. It then multiplies Width and Height by the scale and DPI factor. After that it builds a ScaleTransform field by field: ScaleX and ScaleY are the scale times m_dDpiFactor, and CenterX and CenterY are the middle of ContentGrid. The DispatcherTimer is just "dp". It starts with an interval of LoadingTime milliseconds, which is doubled when IsLaunchProcess is true. dispatcher_tick stops it and closes the window once iImageNumber reaches 50. None of this is wrong. The names are simply poor, and the same things are written differently across the dialogs. Some of the other dialogs already use the four-argument ScaleTransform constructor, so I'll take that as the common form.

The fixes: rename m_OriginHeigh to m_OriginHeight everywhere; rename dp to animationTimer at the declaration, the Tick wiring, Interval, Start and Stop; and collapse the transform into a single assignment using new ScaleTransform(scaleX, scaleY, centerX, centerY). I'm choosing that constructor over keeping the property setters because it produces the same object, and it matches what the other dialogs already do. The "using AEGISIII;" at the top is redundant, since the class sits inside namespace AEGISIII, so it can go. The same field rename has to happen in the sibling dialogs, including the places where the field feeds CommonFunction.SetMask. In one of them, locals named Width and Height shadow the window properties, so they become nWidth and nHeight. I'll also fix UpdateDataChangeEvnet, which probably needs renaming in TemperatureControl too and still needs a look. Other fixes are iVatageCount, the redundant ternary, an unused ImageBrush, and the misleading SystemIniPath and mGameName names, which become MemoryHelperLogPath and mBlackListSection.

Because this is meant to preserve behaviour, a check should confirm four things. The window sizes and the ContentGrid transform values are unchanged. SetMask still gets the unscaled size minus the same offsets. The timer interval still doubles when a process is launching. The window still closes at image 50.